State-related property performers cast each Entity to Container before calling children() or createChildEntity(). Code that only needs to walk or create child entities should not depend on a downcast to Container. Those calls should go through the Entity itself, so these performers no longer assume the concrete type.

In StatePropertiesPerformer, both GetChildCount overloads cast the incoming Entity to Container before calling children(). They then loop over the EntityEnumeration with hasMoreElements() and next(), comparing each child's getUniqueName().getMetaclass() against one metaclass or a set of them. The cast is the only part that ties this code to Container. The sibling performers for the state invariant and the transition guard do the same thing when they call createChildEntity("Constraint", null). I am probably relying on Entity itself exposing children() and createChildEntity, which I still need to confirm in the model API. If it does, the casts are noise, and they are a runtime failure risk for any Entity that is not a Container.

The fix is to call these methods directly on entity in each performer. I am not adding an is-Container guard, because that would silently skip entities. The counting loops and the creation logic keep their current behaviour. Other performers with the same cast should get the same treatment, so a project-wide search is still needed. A test should check that GetChildCount returns the same counts as before for a container state. It should also check that a Constraint child is still created when none exists.